In the built-in guild page, a member row's kick, promote and demote buttons do nothing when pressed, and pressing return in the guild intro field does not submit it. The prefab wires these actions, but our built page does not. Also, cloned member rows all share one name, so a typed path cannot pick out a particular player's row. Both should work as they do in the prefab.

The page builder currently gives the member row its social fields and a UISprite on the kick button for UpdateBtn's anchor moves. It then registers the named buttons under "Buttons/" and calls SocialTaps. Nothing binds the row's kickButton, promoteOfficerButton, promoteMemberButton or demoteButton to the page. guildMessageInput's onSubmit is also empty. So these controls render but have no effect. I'll reuse the existing SocialClick helper to call KickMember, PromoteMember (used by both promote buttons) and DemoteMember, passing member.gameObject as the argument. That matches the prefab's On Click entries, which hand over the row. I'll also add an EventDelegate for SubmitGuildMessage to onSubmit. I still need to check that SocialClick takes a GameObject parameter this way.

For the path problem, every cloned row carries the template's name. I'll add a small RowName component that copies nameLabel's text onto the GameObject name in Update, skipping a null label or empty text so a fresh clone keeps its name until it is filled. Renaming in Update, rather than at clone time, also picks up later relabelling. A test should press each manage button and check that the page method receives the row. It should also submit the intro and check that a populated row resolves by the player's name.